Choosing Select All or Reset Terminal changes the terminal document, but the pane does not show it. The new selection or the cleared screen only appears after the host sends more output. Both commands should be visible in the pane right away.

SelectAll locks the document and calls d.Select from the first line to the end of the last line. ResetTerminal calls Document.Reset(). Neither method tells the pane anything. The pane probably repaints only when data arrives through its ConnectionTag.IEventReceiver, so both changes stay invisible until the next chunk of output. The pane already has a path for "document changed", which is OnUpdate on the receiver held in _connection._tag.PaneReceiver. I'll call that from a small private helper after each operation, rather than add a second refresh route. PaneReceiver can be null when no pane is attached, so the helper checks for that. In SelectAll the call goes after the lock is released.

After a reset, blank lines may lie below the cursor. The pane's follow logic should then end the view at the cursor instead of LastLine, so the view doesn't land in empty space. A test should check that OnUpdate fires once per command, and that nothing throws with no pane attached.